In the test host's run HUD, the weapon's durability text, titanium icon and weapon icon, and the save-me panel's first-aid button, are not nested under the parents that are meant to hide or disable them. A broken weapon's durability text stays visible, and the first-aid button stays clickable while its canvas group is turned off. The host should nest these objects the way the HUD scripts assume, so tests reflect what players see.

The HUD scripts hide the weapon panel by turning off `_weaponParent`, and they disable first aid through the `_firstAidCanvas` CanvasGroup. In the scene the host builds, though, `_durabilityText`, `_titaniumIcon` and `_weaponIcon` are not children of `_weaponParent`, and `_firstAidKitButton` is not under `_firstAidCanvas`. Deactivating the parent therefore does nothing to them. On top of that, the host's `Click` checks `Button.interactable`, which ignores a parent CanvasGroup. I'll reparent these fields right after `SceneKit.Wire(hudManager)` in a small helper. I'd rather do that than special-case the hide logic, because the scripts already imply this hierarchy. I'll also switch `Click`, the toggle lookup and the buttons listing to `IsInteractable()`, so that CanvasGroup state counts.

In the save-me test, clicking `firstAidKitButton` must now fail and leave the kit count at 4. A new combat test equips a weapon and checks that the durability text is active in the hierarchy. It then uses the weapon until it breaks, capped at 20 uses, calls `CheckWeapon`, and asserts that the weapon is null and the text is no longer active in the hierarchy.